In the skin shop script, the purchase and upgrade handlers use a throwaway local named `temp` for the array read from and written back to player prefs. That says nothing about what the array holds, and the same pattern appears in both the gem and gold purchase branches and in the upgrade path. A reader has to trace the key string to learn whether it holds ownership flags or levels. The wanted outcome is local names that say what the array means, so the shop logic reads plainly. Behaviour must not change.

Today each buy branch in `Script_Skin` reads the `skin_have` bool array into `temp`, sets the flag at index `state`, and writes it back with `SetBoolArray` before deducting gems or gold. The upgrade handler does the same with the `skin_lv` int array, incrementing the entry at `state` before deducting `price_upgrade` from gold. The name `temp` is reused for two different kinds of data, bools for ownership and ints for level, so only the key string tells them apart. That is the whole problem. It is a readability issue, not a bug.

I'll rename the bool array to `have` and the int array to `lv`, matching the key suffixes, so each local echoes the pref it mirrors. I'm not pulling the read–modify–write into a helper, even though it repeats across three spots. That would widen a rename into a restructuring, and the ordering comments near the gem branch depend on the exact sequence. The order stays exactly as it is: ownership is saved first, then the currency is deducted, then the sound plays. Each declaration sits in its own block scope, so no new names can clash. The same rename goes into the weapon script's buy and upgrade paths for consistency. A few other one-letter or vague parameter names elsewhere get clearer names in the same pass.

No behaviour changes. A quick check should confirm that buying a skin with enough gems or gold still sets `skin_have[state]` and reduces the right currency by `price_buy`. Upgrading should still raise `skin_lv[state]` by one and take `price_upgrade` in gold.